The Universal Communicator configuration window (the address, Bellissimo EPOS address and terminal fields plus the "Сохранить" button) needs tidying as part of the wider plugin clean-up. The minimum width should belong to the input fields themselves rather than the whole container, the save button should sit directly under the last field, and the window's factory should be a short one-liner. Nothing the user enters or saves should change.

Today the configuration window builds a vertical StackPanel with a margin of 10 and a MinWidth of 300. AddTextBox adds a Label and a plain TextBox for each setting, and the save button gets a top margin of 10 to separate it from the fields. The width rule lives on the container, but what actually needs room is the text boxes, so the rule guards the wrong element. I'm moving MinWidth = 300 onto each TextBox created in AddTextBox and keeping the panel's margin. Because a vertical StackPanel stretches its children, the window should still come out at least as wide as before. The extra button margin goes too, which keeps the layout plain.

The save handler still copies address, BellissimoAddress and TerminalId back into the config exactly as before, so behaviour stays the same. Generator becomes an expression-bodied member that still resolves UniversalCommutatorConfig from PluginContext.Container. That container now points at the ServiceProvider the plugin fills in its constructor, so resolution should still work. This matches the expression-bodied and target-typed style being applied across the plugin. A quick manual open of the window is enough to confirm that the fields are at least 300 wide and the button is stacked directly beneath them.